If a player taps Continue on the second-chance offer just before its countdown runs out, the run still ends in GameOver, paying out as if they had quit. A late Continue tap should keep them skiing. Finished mini-games also raise happiness without the pet's mood state updating.

Right now `Continue` hides the menu, calls `AdManager.ShowRewardVideo()` and waits a second before `FinishWatching` looks at the ad result. `clickedContinue` only gets set later, so the countdown in `ActivateSecondChance` can still time out during that wait. It sees `!clickedContinue` and calls GameOver, even though the player already chose to continue. The fix is to set `clickedContinue` the moment Continue is tapped. That is enough to keep the countdown from ending the run, and `FinishWatching` still decides the outcome of the video. I'll update the comment above the timeout check to match. The same race exists in SpaceShooter, Snake and Pong, so those get the same one-line fix.

Separately, every game raises `currentHappinesLevel` and clamps it, but never calls `S_HappinesManager.SetState`. The mood state probably stays stale until something else refreshes it, so I'll add that call after each clamp across all the mini-games. The test should tap Continue late in the countdown, let the ad report watched, then check three things: no game-over menu, the player still moving, and no coins saved.